The scale saturation functions for BaSO4, CaSO4, SrSO4, CaF2, silica, calcium phosphate and struvite return a percentage of the solubility product, so a saturated solution reads 100. The code that uses these values, such as the feed-limit ratio that swaps a zero saturation for 0.1 and divides 1.2 by it, expects a fraction where 1 means saturated. The results are therefore off by a factor of 100. Every one of these functions should return the plain ratio, with 1 meaning saturated. Only the display should turn it into a percentage.

Right now every saturation routine multiplies by 100.0. CalculateBaSO4Saturation, CalculateCaSO4Saturation, CalculateSrSO4Saturation and CalculateCaF2Saturation return 100 × IP / Ksp at the given ionic strength. CalculateSiO2Saturation returns 100 × the silica IP over the amorphous-silica solubility. CalculateCaPO4Saturation and CalculateStruviteSaturation_New return 100 × 10^(logIAP − logKsp). The doc comments say "%" for all of them, so the percentage scale was intended. The trouble is that it doesn't fit how the results are used.

The feed-limit code computes CaSO4Sat, BaSO4Sat, SrSO4Sat and CaF2Sat and replaces a zero with 0.1 so the ratio stays finite. Its comment explains that for CaSO4 this gives 1.2 / 0.1 = 12, which the TDS limit then caps. That arithmetic only makes sense if 1.2 is a saturation fraction (120 %) compared against a fractional saturation. With percentages, a feed at 82 % saturation gives 1.2 / 82, which is wildly wrong. So the unit is where the bug lives. I could fix it by dividing by 100 in each caller, or by changing the ratio constants to 120. Either way the percentage would still leak into every piece of logic that compares against a limit. I'd rather return the dimensionless ratio from the chemistry layer and leave percentages to presentation. The BaSO4 doc comment should say plainly that 1 means saturated and that callers show it as a percentage. Any display code that relies on the current percent output will need to multiply by 100, and I still have to check where each result ends up.

In the same caller I notice something else. It reads sulfate mg/l from Ionid 11 but passes IonHelper.GetIonMolWt(12). Fluoride mg/l comes from Ionid 13 but uses GetIonMolWt(14). The molecular weight should belong to the ion whose concentration is passed, so these should become 11 and 13. Otherwise the molal conversion uses the wrong ion's weight. This is separate from the unit change, but the results of that code shift anyway, so I'll fix it now.

For edge cases, CalculateCaPO4Saturation returns 0 when logIAP is exactly 0, which is the no-phosphate case. That return stays as it is and still means "no saturation". A zero from the sulfate or fluoride forms still gets replaced by 0.1 in the caller. Under the fractional scale, 0.1 now means 10 %, and that matches the existing comment. CalculateBaSO4Saturation keeps returning float while the others return double. I'll leave the signatures alone so no caller's types change. The IP and KSP functions are untouched, so only the saturation values change scale.

The tests need new expected values. Ca 400, SO4 1500 mg/l at I = 0.1 should give 0.821 to three decimals, and CalculateCaSO4Saturation should equal CalculateCaSO4IP / CalculateCaSO4KSP with no ×100 factor, to six places. Silica at 58.6 mg/l, pH 7 and 25 °C should come out at 0.50. Calcium phosphate at Ca 100, PO4 10 mg/l, pH 7.5 and I 0.01 should fall between 56.5 and 58.0. That is about 57 times saturation, not 5724. The zero-phosphate case should still return 0. The comments in those tests should describe the values as fractions, with the percentage only in parentheses.

I'll also update the remaining doc comments for silica, calcium phosphate and struvite so they say "a fraction of" the solubility or Ksp instead of "%". That way the documentation no longer contradicts the return values.